Saving master/detail data in this collaboration data provider fails when the detail table holds fewer current rows than its total row count. This happens, for example, when a detail row has been deleted but the change has not been accepted yet. The loops count up to the table's full row count but read rows from a sorted copy that holds only current rows, so they run past the end and the save, or the rollback handling, breaks. Every loop of this kind in the file should process exactly the detail rows that the sorted copy contains, with no out-of-range failure.

In several places in this file, the code walks each table of objDataSet. For table 0 it reads objDataSet.Tables[intTableCount].Rows[intRowCount] directly. For the detail table it reads objDataRowInsertUpdate[intRowCount], which is probably a sorted result of Select on that table, ordered by DML_INDICATOR. The loop bound, though, is always objDataSet.Tables[intTableCount].Rows.Count. Select with the default row state returns only current rows, so a detail table that carries rows in the Deleted state gives an array shorter than Rows.Count. Indexing the array with the table's count then runs past its end. The same mismatch appears in the other collaboration providers, and the fix there bounds the loop by the array that is actually indexed.

I keep the Rows.Count bound for table 0, because that branch indexes Rows directly, and I use objDataRowInsertUpdate.Length for the other tables. One way to make the two counts agree would be to ask Select to include deleted rows, but reading fields from a Deleted row throws, so that only moves the failure. Looping over Rows for the detail table as well would lose the DML_INDICATOR ordering that the sorted copy exists to give. Bounding by the indexed array is the smallest change that matches what the body already reads. I apply it to each of these loops, both the main save paths and the loops that appear to run on failure.

I still need to check where objDataRowInsertUpdate is assigned in each method. I need to confirm it is always set before a non-zero table is reached, and that it relates to the table being walked, in case a dataset carries more than two tables. The outer check that Rows.Count > 0 stays as it is. It still lets a table whose rows are all deleted enter the loop, but the loop then simply does not iterate.

A test should build a master/detail dataset in which one detail row has been deleted without AcceptChanges. It should pin down that the save does not throw and that the remaining detail rows are processed in DML_INDICATOR order. A second case with no deleted rows should behave as before.